When an item business object declares a decimal property mapped to a price (currency) user-defined field, the item generator fails to write it. The comment requires such properties to be double. Decimal is the natural type for prices, so decimal properties should work and keep their exact value.

Today GetValueAsDecimal goes through GetValueAsDouble and then converts the result. The comment states the source property must be double, not decimal, so the double helper probably unboxes the reflected value as a double. A boxed decimal can't be unboxed that way, so a decimal property such as a Price of 12.5m breaks the generator. Even where this route works, every value passes through double's rounding first. One option is to teach GetValueAsDouble about decimal. Another is to tell callers to declare double. Both keep the detour through double. Instead I read the raw value with map.PropertyInfo.GetValue and hand it straight to Convert.ToDecimal, which accepts decimal, double or integer sources. The invariant culture stays; it has no effect on numeric conversion.

Edge cases: a double property still converts as before. A null value becomes 0 rather than failing. I'll rewrite the comment to say the value is converted rather than unboxed. The test should define an item class with a decimal property mapped to a price UDF, generate it with 12.5m, and assert that the field holds 12.5.